The test program's variable dump never finishes on a type that refers to itself, such as a struct holding a pointer to its own type. It keeps printing deeper children without end. The dump should show a variable and its children, stop at a fixed depth, and move on.

Right now Show prints one line for the variable. Then it calls itself on every entry of variable.children, or on an empty array when that is null, and adds three spaces to the indent each time. Nothing in it limits the recursion. A self-referential type, like a node whose pointer child expands into another node, keeps producing children, so the output runs on and on. I won't try to spot cycles by name or address, because a pointer chain gives a new value at each level and there is nothing steady to compare. A simple depth counter is enough for a debug dump.

I'll add an optional depth parameter with a default of 2. Existing callers keep their signature and get the variable plus two levels below it. Each recursive call passes depth minus one, and at zero the variable's own line still prints but its children are skipped. I'll also add a doc comment explaining the limit. A check should confirm that a self-referencing struct prints a bounded tree and then returns.